The settings test that checks theme listing expects the "default" theme to be preselected. It shares module 41 with other settings tests, so it can fail depending on run order. It should start from a module that has never had settings saved.

Today `ThemesAreListedByFolderNameWithTheirPreview` loads the ManageSetting page through the shared `Query` (tabid 41, mid 41). It asserts that the option for `default` carries `selected="selected"` and that no preview image appears yet. Other tests in this class probably save settings on module 41, for example a chosen theme. If one of them runs first, the dropdown comes back with that saved value and the assertion about `default` fails. The test really wants the state of a module that has never been saved, and sharing the module breaks that.

I could reset module 41's settings before the test. But a separate module id is simpler and keeps the other tests untouched. So I add a second query for tabid 42, mid 42. Both the Get and the Postback use it. The control names change from `ctr41$drpPredefinedClass` to `ctr42$drpPredefinedClass` to match the new module prefix. The assertions stay the same: the default is selected first, then `green`'s preview path appears after the postback. I should still confirm that module 42 exists in the test site and that no other test writes to it.